Two spots in the MIT_ACPU driver code carry throwaway locals that add nothing. One is the temporary Point used to place the bnDefault button. The other is the temporary control in NewVccControl. Please tidy both so the code reads directly. Behaviour must stay exactly the same.

Right now the layout code reads the button through ControlGet("bnDefault") and builds a Point named pos from the control's Size minus the button's Size. Only after that does it assign the point to bn.Location. NewVccControl works the same way: it creates an MIT_ACPU_VccControl into ctrl and then returns ctrl. Neither local is used again, so each is only noise. I'll assign the new Point straight to bn.Location and return the new control directly. I'm keeping the comment about bottom-right pinning, since the arithmetic doesn't change. I'm not adding helpers or reworking the layout, because the task is purely cosmetic.

Semantics can't shift. The same width and height subtraction runs in the same order, and a fresh instance still comes back on every call. No other file needs touching. Any existing test should still find the button at (325,277) for a 400x300 control with a 75x23 button. NewVccControl should still return a new, distinct MIT_ACPU_VccControl on every call.